The line-fitting Hough class in the Contour namespace exists only as a stub. It takes the image in its constructor, but AccumulateLines and FindLines both throw NotImplementedException, so nobody can detect straight lines with it. The gradient-based line variant and both circle finders are stubs in the same way.

The wanted behaviour: given a binary edge image in the library's usual int[][] layout, AccumulateLines collects the votes and FindLines returns the dominant straight lines as LineSegment values. Each line should appear once, not as a cluster of near-duplicates, and weak or noise-level lines should be ignored.

At present Hough_FitLine stores nothing. Its constructor body is empty and both public methods throw, so any caller fails at once. The sibling classes Hough_FitLine_2, Hough_FitCircle and Hough_FitCircle_2 have the same gap. I want to build the line finder in a way that those classes can share rather than writing four unrelated accumulators.

I'll use the classic rho-theta parameterisation. Width is data.Length and height is data[0].Length, so the image is indexed [x][y]. Rho can be negative, so I shift it by an offset equal to the ceiling of the image diagonal. The accumulator then has 180 theta rows of 1 degree each and 2·offset+1 rho columns of 1 pixel each. Every edge point (gray value 128 or more) votes once per theta at the rounded rho.

Peak finding is the part I want to reuse. A static Peaks routine first convolves the votes with a mask and takes a threshold of MinVotes or a fraction of the maximum, whichever is larger. It then sorts the surviving cells strongest first and drops any cell that is "near" an earlier one, up to a count limit. For lines the fraction is one half and there is no count limit. The line-specific nearness needs care at the theta wraparound: a cell at theta close to 180 is the same line as one near 0 with rho negated. So when the theta difference exceeds 90 I fold it and flip the sign of rho before comparing within 3 degrees and 3 pixels. Without that fold, lines near vertical in this parameterisation would be reported twice.

Turning a peak into a segment: a (theta, rho) cell is an infinite line. I project the supporting points that lie within one pixel of it onto the line's direction and take the minimum and maximum positions as the endpoints. For a binary edge image I let every image pixel count as support, so the segment spans the image. I make Thetas and Support virtual and add a protected constructor that takes the point list and mask. That lets Hough_FitLine_2 derive from this class: it votes only within 5 degrees of the Sobel gradient direction, sums over three rhos, and limits its segment to its own edge points. I'd rather do this than copy the accumulator. EdgePoints, GradientPoints and Peaks become internal statics so the two circle finders can use the same thresholding and suppression.

A few edge cases. Rounding rho can put a point in a neighbouring bin, which is one reason the one-pixel support band exists. The accumulator covers rho from -offset to +offset, and since the offset is at least the diagonal, no index falls out of range. The constructor reads data[0], so an empty image is not handled. I rely on GrayScaleProcessor.Convolve and SobelGradient behaving as I expect, probably returning same-size jagged arrays. Those still need a look, as does ImageConvert.NewMat's dimension order.

Tests should pin down a few cases. First, an image with one horizontal line of edge pixels gives exactly one segment running edge to edge. Second, two crossing lines give two segments. Third, a near-vertical line whose peak straddles theta 0 and 179 is reported once. Fourth, a handful of scattered points below the minimum vote count gives an empty list. For the gradient variant, a drawn filled band should give a segment limited to the band's actual extent.